When the address text changes, any bit button that cannot be found by name is silently skipped. A renamed or missing button then leaves a switch picture out of step with the address and nobody notices. Such a fault should show up at once instead.

Today addr_txt_TextChanged parses a whole number from 0 to 2047 into s_iValveAddr. Unless upd_addr_bit is set, it then loops i from 1 to 11, looks up "bit" + i + "_btn" in this.Controls, and sets its BackgroundImage from dip_sw_pics using the matching bit. The lookup returns null when no control has that name, and the null check turns that into a quiet skip. The doc comment defends the check: text set in InitializeComponent before the buttons are added would find none. The cost is that a typo or a renamed button goes unnoticed and the picture simply stays wrong.

I will index the collection directly and drop that sentence from the comment. A missing button will then throw a NullReferenceException at the point of failure. The risk is the very case the comment names. I still need to look at InitializeComponent and check that addr_txt.Text is not assigned, with the handler attached, before all eleven buttons are in Controls. If it is, the form will fail while it is being built, and that order has to change first. A test should set each address from 0 to 2047 and check that all eleven switch pictures match the bits. It should also check that a missing button raises an error instead of being skipped.